Sales reports filtered by product, category or manufacturer sometimes show lines that have nothing to do with the chosen products. vw_Sales mixes product lines and service lines, and a service line's ItemId is a service id. When a service id happens to equal a selected product id, that service sale appears in the presale listing. The product ranking also counts service lines as if they were products. Product filters and the product ranking should only ever consider product lines, so that totals and rankings reflect actual product sales.

Today the presale query builds its filter with GetSalesFilterListQuery(filterMode, filterIds, "ItemId"). The filter ids are product ids, but ItemId in vw_Sales holds either a product id or a service id depending on ItemTypeId. So an id filter matches service lines whose service id collides with a product id. GetProductRanking has a related problem. It has no ItemTypeId condition at all, so service lines are grouped and summed alongside products and inflate Quantity, Net, Profit and the other totals.

For the presale query I don't want to add a flat "ItemTypeId = 0" condition. When no product filter is active, services should still be listed. I pass "CASE ItemTypeId WHEN 0 THEN ItemId END" as the column expression instead. For non-product lines it yields NULL, so an IN list or equality on it never matches them. This keeps the filter's meaning intact without touching GetSalesFilterListQuery, and it matches the same substitution in the GetAllSales-style query elsewhere in the repository. Exclusion-style filter modes still need a look: if GetSalesFilterListQuery emits NOT IN, a NULL makes the predicate unknown and drops service lines. That may or may not be desired, and I should check the generated SQL for each mode. The ranking is different because it is by definition a product ranking. There a plain "AND ItemTypeId = 0" in the WHERE clause is correct, and the existing "ItemId" filter column can stay because only product rows remain. I also update the summary comment to say the ranking covers product lines only.

Tests should cover several cases. A presale with a service whose id equals a filtered product id must not appear under that product filter. The same presale must still appear with no filter. The product ranking must exclude service quantities and totals.